The register-type enumeration has several spellings for the same VAT register across the accounting code: Iva, LibroIVA, RegistroIva. Other members are also being tidied, such as the sales and non-VAT values. With the enum reduced to one VAT register value, this file's document-numbering lookups still use the old name and no longer build. They need to point at the unified VAT register so that stanziamento and supplier-contract numbers keep coming from the same numbering as before.

This file asks for the VAT register in three places. Two go through the NumerazioneDocumentoDataLayer: GetNumerazioneDocumento and SetProssimoNumero, both for GestioneStanziamento. The third is AlbeTorCommon.GetNumerazioneDocumento for MAG_ContrattoFornitore. All three pass Iva, spelled once as TipoRegistro.Iva and twice as Enum.TipoRegistro.Iva. The enum is being consolidated so that the VAT register has a single member, IVA. Call sites elsewhere that used LibroIVA or RegistroIva move to the same member, so the old Iva name has to go here too. I could keep Iva as an alias pointing at the same value. That would leave two names for one register and undo the point of the cleanup, so I rename the uses instead.

The intent is no change in behaviour. The important thing is that IVA carries the underlying value the old member had. Numbering rows are probably keyed by register type, and a different value would silently make these lookups read or advance a different counter. That still needs a look in the enum definition. The SetProssimoNumero call still passes Entity.NumeroDocumento, and its comment notes that Update does not use the result, so nothing around it moves. Every other reference to the old names across the project has to follow in the same step. A test should confirm that, for a given DataApplicazione and CodClasse, both numbering paths return the same numbering record and next number as before.